Registry handles in the StyleGuard settings helpers are opened and never released. This happens when a value is deleted and when a setting is read through the public value getters, so every read or delete leaks an open key. Handles should be closed as soon as each operation finishes, so that long sessions do not pile up handles.

In the delete path, the method opens a key first to check whether the key exists. It then reassigns regKey to a fresh writable key from Registry.CurrentUser.OpenSubKey and calls DeleteValue. Neither key is ever closed. The first one is simply overwritten, and the second outlives the call. GetRegistryValue(name) and GetAppRegistryValue(name) have the same problem: each passes the result of GetRegistryKey(true) or GetAppRegistryKey(true) straight into the overload that takes a key, and nothing disposes it.

I'll close the probe key before reassigning, and wrap the writable key and both getter keys in using blocks. Using handles a null key without complaint. It also covers the getters, where the key is only a temporary argument, and it disposes the key even when the overload or DeleteValue throws. It's probably worth checking that the key-taking GetRegistryValue overload doesn't close the key itself, and that the other callers of GetRegistryKey and GetAppRegistryKey elsewhere in the file follow the same rule. A test should do repeated reads and deletes, check that the results are unchanged, and confirm that a missing key still returns quietly.